In the spider boss scene the player can walk right out of the arena. Only the left side has a wall that turns them around, and it is short, so a jumping player can get past it. The boss's body also fails to stop the player. It has no touch behaviour, so the player walks through it, and its hurt zone is too small and too low to cover the whole spider. The stab attack also appears too low. The arena should be closed on both sides with tall walls. The boss's body should turn the player the way a wall does and should cover the spider's full height.

The scene builder now makes one Solid called "Wall" with the "touch_turn" tag at x = -6.5 and 10 units tall. It pairs that with a 20-unit floor centred at x = 0. The right side has nothing, so the player walks off that end, and a 10-unit wall can probably be cleared with a jump. I'll rename it to "WallL" and make it 40 tall, then add a mirrored "WallR" at x = 7.5 with the same tag and size. The boss's right edge is probably where the player most often gets out, so that side needs the turn behaviour just as much.

BossZone passes null as the touch tag for every zone. That means the solid "Body" zone (trigger=false) blocks movement but never sends the player back. I could add a separate "touch_turn" collider on the boss, but BossZone already knows whether a zone is a trigger. The cleaner way is to pick the tag inside BossZone: "touch_turn" for non-trigger zones and null for triggers. That way Attack1 and Attack2, which are triggers, keep their present behaviour. Any later solid boss zone also turns the player without extra wiring. I need to check how Solid handles a non-null tag on a child of the boss. It probably just sets a tag or a component the player's collision code reads, the same as it does for the walls.

The Body zone moves from (0.5, -0.5) with size 2×3 to (0.5, 0.5) with size 2×7 so it covers the spider's full height. The Stab child's local position goes from (-5, 0) to (-5, 4). The Foot stays at its local offset under it, so the whole stab attack sits higher. I'll add a line to the comment in the scene code saying the boss's body turns the player like the walls do.

A test should pin down a few things. There are two turn walls, one on each side of the arena, and each is tall enough that the player can't jump over it. The Body zone turns the player on contact and is still a non-trigger that takes hurt. Attack1 and Attack2 stay triggers with no touch tag.